The wait-time HUD controller drives its view through methods with meaningless names (aktv, aktw, aktx, akty). Nobody reading the countdown code can tell which call sets the label, which sets the fill, which animates and which resets. The calls should read as what they do, so that the countdown and cancel paths are easy to follow and maintain, with no change in behaviour.

While the countdown runs, the controller formats the remaining time as minutes and seconds. Each time the shown value changes, it calls aktv with that text and then aktx. Every frame it calls aktw with remaining/totalSeconds. When the countdown finishes it calls aktv with a fixed resolved string and aktw(0.0f), because the last frame can leave remaining slightly below zero. In OnCountdownCancelled it stops the task, calls aktv with that same string and then akty(0.0f). From how they are used, aktv sets the displayed time, aktw sets the fill fraction and aktx is a one-shot effect when the text changes, probably a pulse. akty is the odd one out because it also takes 0.0f, so it probably resets the fill in some different way. I name them ShowTime, SetFill, Pulse and ClearFill.

This is a pure rename, so the methods on the view class have to be renamed too, along with any other callers. Otherwise the build breaks. I keep akty's float argument as it is and do not merge it into SetFill. I have not confirmed that it does the same thing, so merging the two could change what happens on cancel. A test should check that completion and cancellation still show the same final string and leave the fill at zero.